Calls that wrap values in `__Usual` are cluttered with `(object)` casts that add nothing, including a `(object)null` when building the field-tree selector dialog. I want them gone across the codebase so the code is easier to read and consistent, with no change in behaviour.

`ShowSelectFieldCacheDialog` builds a `TdbFieldTreeSelectorDialog` from the project's `ShellWindow`, the project itself, and a third argument made from `new __Usual((object)null)`. It then shows the dialog modally and checks `Result` against `OK` and that `SelectedFieldCache` is not empty. The same `(object)` wrapping appears in `RoomManager`, the agreement and purchase occurrence windows, and `TenderGroupAOWin`, so I am dropping it everywhere in one pass. For the third argument I keep a `__Usual` built from null rather than switching to `__Usual._NIL`. Elsewhere the code uses `_NIL` on purpose, and I don't want to assume the two mean the same to the dialog.

The risky case is the bare literal. With the cast gone, `new __Usual(null)` relies on overload resolution. If `__Usual` has several constructors taking reference or nullable types, the call could become ambiguous or pick a different constructor. I still need to check that it compiles and lands on the same overload. A test should confirm the dialog still gets an empty third argument and that selecting a field still returns the `FieldCache`.